The UI reads its translated texts through several different I18n classes: PeldaRia's, Sydenor.Resources', Sydenor.UI.Localization's, Sydenor.Backend's and others. We want every screen, starting with the workout selection results label, to read texts from the one Sydenor I18n. That gives one language setting, one English fallback and consistent lookups.

This file aliases I18n to PeldaRia.I18n.I18n, and the search results label bypasses even that alias. It calls PeldaRia.I18n.I18n.Workout.Get("searchResultsFormat"), fills in the count with string.Format, then upper-cases the result and calls TrimSize. Other screens alias I18n to entirely different classes, so texts can come from different sources. The new Sydenor.I18n exposes a Workout catalogue with Get(key, params object[] args), so pointing the alias at Sydenor.I18n is enough here.

I could pass results straight to Get as an argument. I keep the existing string.Format instead, so the change is only a rewiring. I also drop the fully qualified name so the label honours the alias like the rest of the file. One edge case: a missing key now returns the key itself, and string.Format leaves it unchanged. Every other file with an old alias needs the same switch, including the static import. A test should check that the Workout catalogue formats the count into searchResultsFormat.